In the Newton global settings panel, entering zero or a negative value for the gravitational constant or the Coulomb constant brings up an error box, but validation carries on anyway. Invalid constants should stop the save, as other input errors probably already do.

Right now, when `g <= 0` the method calls `Lab3D.ShowMessageBox` with the gravitational-constant error and focuses `iF_NT_G`, then falls through. It goes on to parse `iF_K`, and later `iF_C` and whatever follows. The `dK <= 0` branch does the same. So the user sees the error, yet the bad value probably still gets applied, and a later check may open a second message box on top of the first. The parse-failure branches just before each range check are probably already structured to bail out. The fix is to return immediately after each of these two message boxes, which matches that pattern.

Exactly 0 must be rejected, since the check is `<=`. A test should enter 0 and a negative number for G and for K. It should confirm that one message box appears and that the stored constants stay unchanged. It should also confirm that valid positive values still go through. The checks after `iF_C` need a look to see whether they already return.